Several test classes start the FrontOffice child process on hard-coded ports (18288, 18191, 18190) and then connect the VB6 library to it. Each repeats the same setup. When these tests run in parallel, or when one of those ports is already taken on the machine, they collide or fail to start.

Every test that needs a FrontOffice should get one on a free port, connected the same way FrontOfficeSocketStarter connects it, through one shared setup. Expected log lines should no longer depend on a specific port number.

Right now the marchar test, the ticket-lock test and the GetTicketAbiertos test each do the same thing. They create PruebasVB6.FrontOffice(18288) in a using block, then immediately assert that new VB6().addSocketVB6(new SocketsVB6(18288, "127.0.0.1")) succeeds. The mobile test does the same on 18191. Another class has its own static FrontOffice() helper on 18190, and that helper disposes the process instead of asserting if the connection fails. PruebasTickets and PruebasTPVPC already avoid fixed ports: they open a TcpListener on loopback port 0, read the assigned port, stop it, and pass that port to both calls. So the safe pattern already exists, but it is copied in two places, and everything else still uses fixed numbers that can clash.

I want one static factory on PruebasVB6.FrontOffice, which I'll call Conectado. It takes the free-port approach: bind port 0, release it, start the FrontOffice on that port, and assert that addSocketVB6 connects a fresh VB6 to it, the way FrontOfficeSocketStarter does. Each call site becomes a single line. That beats keeping a per-class helper or picking new distinct fixed ports, because distinct fixed ports still depend on what else is running on the box. There is a small window between releasing the listener and the child binding the port, but the existing classes already accept that. The constructor's "listening" check will report it if it happens.

The callers need more than a swap. The imprimir tests assert on strings that begin with "[18190] ". Once the port varies, those expectations have to drop the number and match from "] " onward. The assertions in this file, such as MarcharArticulosACocina(...) and ImportarTicket(...), carry no port prefix, so they stay as they are. PruebasTickets and PruebasTPVPC lose their inline listener code and their System.Net and System.Net.Sockets usings. The old local FrontOffice() helper goes away, and its dispose-on-failure branch is replaced by the assertion inside Conectado.

For verification, the existing Espera assertions in each test are the check. They should still see the same calls arriving at the FrontOffice, now on whatever port was assigned. The tests should also no longer depend on 18288, 18190 or 18191 being free.